Per-stage wall data is reached through several different member names: Spacing, Sect and WallSpacing. It should go through one consistent per-stage accessor, Stages, across modules. This pile analysis module still uses Spacing when reading DR_Side and when setting the water elevation on stage data.

In this module, the per-stage pile loop reads wall.Walls(piinde).Spacing(i).DR_Side to pick the boring-side index passed to NHbar.AnalyzeOneStageDeepEX. The later loop over stages writes the water elevation Ds1 into wall.Walls(0).Spacing(st).c.Z and c.a. Other modules are moving the same per-stage lookups from Spacing, Sect and WallSpacing to Stages. So this file has to follow, or it drifts from the rest and probably breaks once the old names go away. I will switch these three references to Stages and keep the indices, arguments and surrounding logic exactly as they are.

I am not adding a compatibility alias or helper. A straight rename is clearer, and it matches what the other files do. One thing still needs a check: that Stages indexes stages in the same way Spacing did, so stage i or st still reaches the same object. A test should confirm that DR_Side and the water elevations c.Z and c.a come out the same per stage as before.